In PlayerController's update code, the local holding the interact icon's color is named `previousColor2`. The name says nothing about its role and reads like a leftover numbered copy. It should have a descriptive name so the icon fade logic is easier to read and maintain, with no change in behavior.

The interact icon block copies `interactIcon.color` into a local and eases its alpha toward a target. The target is 0 when there are no interactables, 0.5 when `lafController.IsDialogPlaying()`, and 1 otherwise. It approaches at a fifth of the gap per frame scaled by `Time.deltaTime * 60f`, then writes the color back. The local is called `previousColor2`, and the numeric suffix probably means it was named to avoid clashing with another color variable earlier in the method. I'll rename it to `previousIconColor`, which follows the nearby `previousLocalPosition` and says what it holds.

This is a pure rename. The arithmetic and the assignment back to `interactIcon.color` stay as they are, so the fade should behave exactly as before. I still need to check that the new name doesn't shadow or collide with any other local in the method. The same cleanup applies to the `key2` local in InventoryManager, which becomes `selectedKey`. No new test is needed beyond confirming the project still compiles.